When Replace is left with "Selection only" as its search scope and Find is opened next, Find shows "Active editor" as its scope, not "Entire project". Find has no Selection only scope, so it should fall back to Entire project, as intended.

The Find/Replace view fills _searchComboBox with Entire Project, All Open Editors, Active Editor and any user-defined filters. When the saved filter is Selection Only, which Find does not offer, the code sets index to 0 to mean Entire Project. But the combo box is sorted, so index 0 is whichever item sorts first by text, and here that is "Active editor". Setting SelectedIndex raises SelectedIndexChanged, which writes that wrong filter back to OptionsHelper, so the mistake also persists. I'll keep a reference to the Entire Project item when adding it and use IndexOf on it, following the comment that indexes must come only from Add or IndexOf. I'll fix the comment about index 0 as well.

While here, I'll unsubscribe PrimaryProjectSwitched in Dispose and wrap SearchDialog in a using block. The test sets Replace's scope to "Selection only", opens Find, and asserts its scope text reads "Entire project". Before asserting, it restores Replace's scope so later tests start clean.